The calculation mapping dialogs still use the DevExpress spreadsheet API, but the linked workbook control is now a SpreadsheetGear workbook view. Because of this, the delete and undelete paths for mapped cells no longer build. Those paths hold a DevExpress cell range for the selected cell, and they call highlight-rebuild and removal-confirmation members that the workbook control no longer has. Deleting, undeleting and removing highlights on mapped cells should work against the SpreadsheetGear-based control, with the same behaviour users have today: confirmation prompts, the to-be-deleted icon, and refreshed cell highlights.

Right now, when a mapped cell is selected, the handler declares its worksheet range as a DevExpress CellRange. It fills that range from SelectWorkbookCellByThisSelectedCell, and that helper now returns a SpreadsheetGear.IRange. The range stays null when the cell can't be located, and that null drives the missing-item branch. After it flags a record for deletion or clears the flag, the handler calls CalculationMappingManager.InvalidateCurrentUI and then LinkedWorkbookControl.RebuildRenveFenCellHighlights. In the confirmation path it calls ConfirmRemovalOfAnyRenveFenCells with the range and the Mapping cell type. It also uses WBHighlights.RenveFenCellGFX for the to-be-deleted icon.

The fix follows the rest of the migration. I'll declare SelWBCellRange as SpreadsheetGear.IRange so it matches the helper's return type. The null check keeps working unchanged. I'll repoint the calls to members the SpreadsheetGear workbook control offers: AddNewHighlights to redraw highlights, and RemoveRenveFenSensitiveCells for the prompt-and-remove step. I'm assuming its boolean still means "the user clicked yes", so the FlaggedForDeletion and Icon logic after it stays as it is. WBHighlights no longer resolves unqualified here, so I'll qualify it as Helpers.WBHighlights. I'd rather call the control's existing members than keep adapter shims with the old names, because the other dialogs are being moved onto the same members.

I still need to confirm two things. First, that AddNewHighlights actually refreshes cells whose deletion flag has just been cleared, and doesn't only add highlights for new cells. Second, that RemoveRenveFenSensitiveCells accepts the Mapping cell type and shows the same confirmation. One edge case is an unmapped lookup, where SelMappableRecord is null. It should still only clear highlights and must not create a shadow record. Tests should cover flagging a mapped cell for deletion, undoing that, cancelling the confirmation, and a cell whose location can't be resolved so the range is null. Each case should check the flag, the icon, and that the highlights refresh.